The Experimental Treatment debuff blast is too weak. Today it deals only 1% of the target's missing health per stack, so on a half-health enemy it barely registers next to the crossbow bolt. It should deal 2% of missing health per stack, and the crossbow test's expected health values should match the stronger blast.

The health hook reads the debuff count and the target's missing health (fullHealth minus health). It builds a BlastAttack whose damage comes from debuffCount × 1 × missing / 100. I am changing that factor to 2 and updating the example comment: 3 stacks on 400 missing health now deal 24 instead of 12. I am changing the coefficient rather than the base, so the blast still scales with both stack count and missing health.

The crossbow test sets up an enemy missing 60 health with 3 stacks and fires one bolt. Its arithmetic and bounds assume the old 1.8 blast. At 2% the blast is 3 × 2 × 60 / 100 = 3.6. The bolt still adds 12 × Lerp(1, 10, 0.2) = 33.6, so the enemy should end near 50 − 37.2. The nearby unit caught in the blast should drop from the old 108.2 to 106.4. The test should keep pinning down several things that do not depend on the factor: the ally stays at 110, the stacks are consumed, the hit sound plays once, and the pulverized effect spawns.